The disabled duplicate blocks in the courses code carry `#if false` comments that point readers to the real implementations by numbered file names such as CoursesApp.8.cs and CoursesApp.11.cs. Those names no longer say what the files hold, so a reader cannot tell where CreateUserEnrollment or UpdateUserEnrollment actually lives. Every pointer should name the file that really holds the live code, using a name that says what it contains.

Right now several regions are excluded from the build with `#if false`. Each carries a "repeat" comment naming the file the build really takes the method from. In this file, three blocks use the same comment: UpdateLessonResource, the User Enrollments region starting with GetUserEnrollments, and the User Lesson Progress listing. It says that enrollments and progress come after the models in CoursesApp.8.cs, CoursesApp.11.cs and CoursesApp.CourseCertificate.cs. The numbered names fit nothing a reader would search for. The enrollment-creation and enrollment-update files now go by descriptive names, so these pointers are stale. The fix is only in the comments. I swap the numbers for CoursesApp.EnrollmentCreation.cs and CoursesApp.EnrollmentUpdate.cs and keep CoursesApp.CourseCertificate.cs as it is. No code compiles differently, because everything touched sits on the `#if false` line itself.

The same stale pointers appear elsewhere, so the rename has to reach all of them together. That means the CoursesApp partial's CreateUserEnrollment/UpdateUserEnrollment note, the other namespace file's CreateUserEnrollment note, and the plugin's UpdateLesson note, which points to CoursesPlugin.Updates.cs instead of CoursesPlugin.16.cs. There is no behavior to test. The useful check is a search across the project for any remaining ".8.cs", ".11.cs" or ".16.cs" references, confirming each named file exists and holds the method it is credited with.